Analytics records sent to Kinesis Firehose are sometimes malformed or unreliable. On devices with locales that use a comma as the decimal separator, float and double fields come out like "3,14", which breaks the JSON and the downstream parsing. Enum values are written as bare unquoted words, which is not valid JSON either. The record data can also be lost or corrupted, because the buffer behind it is disposed right after the async send starts. Records should always be valid JSON regardless of device locale, and the send must not depend on memory that is freed underneath it.

Right now the field builder formats float and double values with ToString("F2"). That uses the current culture, so on a German or French device the output carries a comma, and a number such as 1,50 splits the JSON object. The existing comment even says so. FormatValue then writes every field type it does not handle explicitly by taking data.value as is. That default covers numbers, bools and enums, so an enum name becomes a bare identifier in the payload. The JSON parser rejects that.

For the numbers, the smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString("F2") calls, keeping the two-decimal precision the schema probably expects. That means a using for System.Globalization. I could also set the thread culture globally. I won't, because it has side effects on UI formatting elsewhere in the game. For enums, I'll add an explicit FieldType.Enum case in FormatValue that wraps the value in quotes, the same way the string case does. Enum names never contain quotes or trailing spaces, so no trimming or escaping is needed. The summary comment on FormatValue needs updating so it states that enum names are quoted.

The third problem is the Record's Data. It is set to the same MemoryStream that gets closed and disposed immediately after PutRecordAsync is kicked off, while the request still refers to it. Depending on when the SDK reads the stream, the send may fail or read a disposed buffer. Keeping the stream alive until OnCallback would mean threading ownership through the callback. Giving the request its own MemoryStream built from stream.ToArray() is simpler and isolates it from the cleanup. The comment there should say the request holds its own copy. The extra copy is cheap for analytics-sized payloads.

A test should serialize an event containing a float, a double and an enum with the current culture set to something like de-DE. It should assert that the decimal separator is a dot, that the enum appears quoted, and that the whole payload parses as JSON. It is also worth checking that the record data stays readable after the original stream is disposed.